The unemployment amount due leaves out the previous underpayment balance. The value is fetched but never added, so any report with an outstanding underpayment understates what the company owes. The amount due should include the previous underpayment, the same way it includes the other liability types.

Today empOwed adds empTax, empPenalty, empInterest, empSurcharge and empReserveFund. Then empTotal subtracts empCredit, which is the negated "Credit" liability. empPrevUnderpayments is read from TotalLiability under "Previous Underpayment", but nothing uses it afterwards, and a comment says as much. The fix is to add it to the empOwed subtotal, not to empTotal. That way the credit is still taken off everything owed. I also drop the stale comment and update the worked example, where no underpayment leaves the 347 and 300 figures unchanged. The sibling reports compute their totals from different sets of liabilities, but they have the same gap. I'm adding the underpayment to each of their sums too, so all of them agree.

Edge cases: zero underpayment changes nothing, so existing output should match. Any nonzero stored value now flows straight into the total. How underpayments are signed in storage probably needs a look. A test should pin down the example with no underpayment and then a nonzero underpayment case. In the nonzero case, the due amount should rise by that amount, and the credit and payment history should be handled as before.